Two problems show up at startup. First, stopping a running TSleepSrv gives up as soon as any process in the list cannot be read or has already exited. A TSleepSrv later in the list can then keep running. Second, the DPI scale factor comes out wrong when the taskbar is docked on the left or right side. The search should go past processes it cannot read or kill, and the scale should not depend on where the taskbar sits.

Today the kill routine wraps the whole foreach over Process.GetProcesses() in one try. Reading ProcessName on a process that has just exited throws, and so does Kill on a process we are not allowed to touch. Either exception ends the loop, and the remaining processes are never checked. I'll put a try/catch around the body of each iteration so that one failing process is skipped and the search continues. I'll keep the outer try, because GetProcesses itself can still fail. I considered filtering with GetProcessesByName, but that still needs protection around each Kill, so a guard per process is the simplest fix. A test should place an unreadable or already-exited process ahead of a TSleepSrv instance and confirm the TSleepSrv instance is still killed.

For the scale, App.dDpi is set to dmPelsWidth divided by SystemParameters.WorkArea.Width. The work area excludes the taskbar, so a side-docked taskbar narrows the denominator and inflates the ratio. Dividing by PrimaryScreenWidth gives 1920/1536 = 1.25 wherever the taskbar is. EnumDisplaySettings is called with null and so reports the primary display, which means the two values match. The same formula appears in another file, and it is stored on App and reused by UpdateWindowsPosition, so that copy has to change too and its comment needs updating. A test should check that the ratio is the same with the taskbar docked at the bottom and at the side.